The end-to-end test class that starts each feature the way a player would is called JobTests, and its tests carry numbered prefixes such as Job01_ through Job11_. The "job" framing and the numbering no longer describe the suite well. The class should be named after what it covers, which is playing the game, and its test names should read as plain descriptions without ordinal prefixes. Every other test file that borrows its helpers, such as IntroAssets and StartLevel, has to keep compiling and pointing at the same helpers under the new class name.

Today this test file leans on the JobTests class for shared setup. The level-select test reads JobTests.IntroAssets.Sprites.FindByName("levelRandom") and "levelTrial" to check which one is visible when GameData.isTrial is false. Most of the other tests call JobTests.StartLevel(out game, ...), often with reviveOnDeath: true and once with levelName: "NoLogic", to get a running Level before they exercise pausing, weapon pickup, falling off the level, per-frame activity, the win screen or weapon bounces. Those helpers are internal static members of JobTests, so this file is tied to that class's name.

The need comes from the other class. JobTests is being renamed PlayTests. Its summary changes from "one test for each job" to "what the game offers a player", and its methods lose their JobNN_ prefixes, so Job08_PlayARoundToTheWinScreen becomes PlayARoundToTheWinScreen. Once that happens, every JobTests reference here stops compiling. This file's own test names, such as PauseMenuEntriesLeadWhereTheySay and ResumeAndCancelBothUnpause, have no prefixes, so nothing in them needs renaming.

One alternative would be to pull IntroAssets and StartLevel out into a separate fixture or helper class, so this file no longer depends on another test class at all. That would be a larger structural change than a rename calls for. Another would be a leftover JobTests alias that forwards to the new class, but that keeps the old name the rename is meant to remove. So I only swap the class qualifier at each call site. The arguments stay as they are: reviveOnDeath: true where it is used now, and levelName: "NoLogic" in the test that copies Scene.xnb and Collision.xnb from SpaceStation into a new folder. That way each test still starts the same level with the same options.

I also need to search the rest of the test project for any other JobTests reference, or for a reference to one of the old JobNN_ method names, in case something filters or groups tests by those names. Any such reference needs the same update. The xUnit discovery itself is unaffected, because it finds tests through [Fact] and [Theory] attributes, not through names.

No new test is needed, because behaviour doesn't change. What confirms the work is that the project builds and the same set of tests is discovered and passes under the new names. That includes the trial and non-trial level-select visibility checks and the pause-menu navigation cases, which depend on the shared helpers resolving exactly as they did before.